Nothing currently checks that gene and ability data actually load from the data files into a started game. If a category's genes are missing or an ability ends up with no cost, we only find out in play. We want a regression test that catches this.

The world tests already start a game scene and check things like every plague type's trait tree having prerequisites that exist, but nothing covers genes and abilities. I'll add a fact that starts a game with StartGameScene, calls LoadGenesAndAbilities, and then checks two things. First, the distinct geneCategory values across AvailableGenes should number one fewer than the values of Gene.EGeneCategory. I'm assuming one enum value is a placeholder that no gene uses; I should confirm which one before relying on the minus one.

Second, every EAbilityType should have an entry in game.abilities with an aaCost above zero. A missing key would throw, and a zero cost probably means the data row didn't parse, so both count as failures. This only needs a new test. If LoadGenesAndAbilities is not callable from tests, that has to be checked.